The parameter of ResetGridData is named CurrentColumnIndex, yet it is used as the row index into _Buttons and _ClickedButtonsArray. The doc comment even has to explain that the "column index" is really the row index. That misleads anyone reading or calling the method, and invites index mix-ups. Give the parameter a name that says what it is: the row of the clicked button. The method's behaviour must stay exactly the same.

ResetGridData takes an int and uses it as the first subscript of both _ClickedButtonsArray and _Buttons. The second subscript is a literal 0, 1 or 2, one per grid: Cysalix, PMS and Analysis. For each grid, if the flag at that position is set, the method labels the matching tab with the button's Text. Otherwise it empties the grid. So the argument selects a row, the first Tag digit, while the columns are fixed per grid. Calling it CurrentColumnIndex contradicts that, and the summary has to patch over the confusion by saying the column index is really the row index.

I'll rename the parameter to clickedRow, in camelCase like an ordinary parameter, and update the summary sentence to match. The uses in the later, unchanged branches also need a look so that no reference to the old name is left. I'm not changing the indexing itself, and I'm not swapping the subscripts, because the current order already matches the array layout. Callers pass the value by position, so they probably need no edits, but a quick search for named-argument calls using the old name is worth doing. Since behaviour does not change, no new test is required. A build confirms that every reference resolved.